When old saves are upgraded, the player's previous single-run distance and coin records come back as zero instead of their stored values. The upgrade should carry those previous-record values over, so players do not lose their earlier bests after updating.

The save upgrader fills tempConvertedData.records from PlayerPrefsSecure, and each read falls back to 0 when its key is missing. The current and previous single-run values are read under separate keys. The previous distance and previous coins are read with OLDDISTANCESINGLERUNID and OLDCOINSINGLERUNID on their own. Those keys probably never matched what the old game wrote, because the old code most likely joined them with SINGLERUNID. So the lookup misses, the default of 0 is used, and the previous records are lost without any error.

I'll build each key the way it was probably written, by appending SINGLERUNID to the old prefix. The current-record reads stay as they are. I still need to check the old write site to confirm the exact join order before trusting this. A test should store values under the joined keys and assert that both previous fields come back intact. It should also assert that a save with no such keys still upgrades to 0.